The assigned-list selection dialogs look unfinished. Grid column headers are not localized, the check-box column header probably shows a default field-derived caption, and the notification column shows raw value text in its cells. Headers should be translated, the check-box column should have no caption, and notification cells should show no text.

In the shared base view, notificationColumn already hides its caption, is read-only and has a fixed width. Its cells still render whatever text repositoryNotificationColumn produces from the bound value, so the underlying value shows up as text where only an indicator is wanted. selectedColumn is given Caption = string.Empty but not ShowCaption = false. The grid probably falls back to the field name "Selected" in that case, which would put an English word above the check boxes. Setting ShowCaption = false, the same way notificationColumn does, is clearer than relying on an empty caption. For the cells, a CustomDisplayText handler on the repository item that blanks DisplayText hides the text everywhere that item renders, without touching the data or the other column options.

The localization gap sits in the presenters. The operator-role, employee and group-assign views need caption properties on their interfaces and LocalizeView overrides that fill them from OperatorLocalization, EmployeeListViewLocalization and EmployeeDetailsViewLocalization. The concrete views still need a look to check that they apply those captions to their columns. A test should check that the header of selectedColumn is empty, that notification cells render empty display text, and that each presenter sets every caption after base.LocalizeView().